The floating text-message popup class keeps its shared stacking state in public static fields named m_knCount, m_kXPos and m_kYPos. These names break the project's naming convention: they carry the instance-member "m_" prefix and a "k" type hint even though they are a static int and static floats. That makes the code misleading to read and inconsistent with the rest of the codebase. The fields should be named so that a reader can see at a glance that they are static and what their types are. Popup placement and stacking must behave exactly as before.

Every new popup goes into the shared m_kList and bumps a shared counter. When the list holds exactly one entry, the counter is zeroed and a base X/Y position is captured. For a touch message that base is the converted touch point offset by -20 on X and +100 on Y. For the all-resources scroll message it is a fixed -20, 360. Each popup then tweens upward from the base Y plus (count % 5) * 50 to a point 50 units higher, so up to five messages fan out vertically. The state that drives this lives in three public statics whose names, m_knCount, m_kXPos and m_kYPos, read like instance fields and give no reliable type hint.

What I need is purely a naming fix. Following the convention, statics take "ms_", ints take "i" and floats take "f". So the names become ms_iCount, ms_fXPos and ms_fYPos. I am deliberately not touching m_kList or kTouchPos here. A bigger redesign is tempting, such as moving the stacking state into an instance manager or folding the two near-identical setup paths into one. I am not doing it, because it would mix a behavioural refactor into what should be a mechanical rename and make any placement regression hard to attribute.

Because the fields are public, other classes may read or write them. I need to search the whole project and update every reference in the same change, or the build breaks. The method run through Invoke("CountReset", 0.1f) probably touches the counter too, and it needs a look. Its string-based call won't catch a rename, though a field reference inside the method body will fail to compile. So I can rely on the compiler there, but I should also grep for the old names in any string or reflection usage, editor scripts and inspector-serialized data. These are statics, so Unity does not serialize them, and no scene or prefab data should be lost.

No edge case changes: the modulo-five wrap, the reset on the first list entry and the offsets all keep the same arithmetic, only with new identifiers. I just have to make sure every occurrence in both SetScrollMessage overloads is renamed consistently. A half-rename would not compile anyway, since the old names disappear.

A test should pin down that placement is unchanged. Spawning a single popup should use the base position with count zero. Spawning several in quick succession should offset each by 50 units in Y, wrapping after five. The scroll variant should still start from -20, 360. The same test run should also confirm that nothing in the project still refers to the old field names.